The audio manager sizes its drone explosion, drone spawn and per-stance weapon sound arrays with bare numbers (5, 5, 5 and 3), and the same literal 5 recurs in the game sounds and spawn code. Adding a drone type or weapon means hunting down every literal, and a missed one gives silent gaps or out-of-range crashes. Array sizes should follow the drone and weapon type definitions.

Right now the constructor allocates droneExplosions and sfxDrone with 5 entries, stance 0's sfxWeapon with 5 and stance 1's with 3. The game sounds class loops to 5 over drone sounds, and the game mode sizes spawnRandom and spawnRandomCount with 5. The flame loop picks sfxWeapon slot 4 or 2 by stance. None of these numbers is tied to what it counts, so they drift apart as content grows. I'll size each array from the count member of the matching enum: drone types for explosions and spawns, hand weapons for stance 0, turret weapons for stance 1. I'll replace the loop bounds and the flame slot indices with the enum values too. Those values must equal the old literals, or either stance's flame would pick a different sound.

The flame code's comment about sfxWeapon needing five entries, and the stance-1 range note here, still need a look against the new sizes. A test should check that each array length matches its enum count and that both flame indices fall inside their stance's array.